Several identifiers in the Sad motion code are misspelled, among them the method that spawns the "comes from behind" effect, which is named AddScondEffect. The names should be spelled correctly so the code is easier to read and search. Behaviour must stay the same.

In this file, the method that adds the second effect ("後ろからくるやつ") is spelled AddScondEffect. It is called from the setOnStart callback of the LeanTween.moveLocalZ tween on the container. That tween has a 1-second delay and a 0.5-second duration. I want to rename the method to AddSecondEffect and update that call site to match. The method is private, so a plain rename is enough and needs no compatibility shim. I should still search the project for any other references, including string-based lookups such as SendMessage, to be sure nothing else uses the old name.

The same kind of cleanup applies to sibling Sad motion classes, where heihgt, startLineLenth, RectRaduis and chiledSpeed get corrected spellings. RectRaduis is a public property, so any callers or serialized references to it need a check. No logic changes in this file, so the only thing to confirm is that the project compiles and that the effect still starts when the container's Z tween begins.